The certificate subject check in the HTTPS validation callback uses cryptic loop variable names (s0, s1). Reviewers have to decode what each piece holds before they can trust the check. The names should say what they hold, and behaviour must stay exactly the same.

When HTTPS is enabled, the callback splits certificate.Subject on commas. It splits each piece on '=' and accepts the certificate when a piece has exactly two parts, the first is "CN" and the second equals CERTIFICATE_CN. It then sets certOk and breaks. The logic reads fine, but s0 and s1 give no hint of their role. Because s1 is indexed as s1[0] and s1[1], the reader has to work out by hand that one holds the attribute name and the other its value. I'll rename them to subjectPart and nameAndValue so the condition states its intent.

I'm keeping this a pure rename. I could pull the parsing into a helper, but that would widen the change to code people need to review carefully, for no functional gain. The split characters, the length test, the "CN" literal, the comparison against CERTIFICATE_CN, and the break stay byte-for-byte the same. Both variables are scoped to the foreach, so nothing else can reference them. Existing tests should still show that a subject whose CN matches is accepted and that one whose CN differs is not.